When a file is dropped onto the company logo settings page, a file that passes the drop check but cannot be loaded as an image, or whose path cannot become a Uri, throws out of the drop handler. This can crash the settings page. The failure should be reported through the app's normal local error handling, and the page should keep working.

The drop handler takes the only entry from filenames, which IsValidImage guarantees is the only one. It then hides fileOptions, builds a BitmapImage from a new Uri(file), assigns it to currentImage.Source, shows currentImage, and stores the path in _filename. Nothing guards those steps. A malformed path makes the Uri constructor throw, and an unreadable or corrupt file probably makes BitmapImage throw. Either exception escapes the event handler. IsValidImage seems to check the count and perhaps the extension, not whether the file actually decodes.

I'll wrap that block in a try/catch and pass the exception to SmartAlfExtensions.HandleLocalError with a context string about dropping the company logo, matching the app's existing error path. I won't add more checks to IsValidImage, because decoding can fail for reasons no check can foresee. One edge case: fileOptions is hidden before the load, so a failed load may leave both the options and the image hidden. _filename stays unchanged, which is right. A test should drop a corrupt image file and confirm that the handler reports through HandleLocalError and doesn't throw, and that _filename is not updated.